On the create-account screen, if the username or email is already taken, tapping OK does nothing. No message appears, so users can't tell why signup failed. They should see a message saying the name or email is taken, and stay on the same screen to try again.

Right now btnOK_Click builds a User and calls IsAvailable with the username and email. Only the true branch does anything. It tries CreateAccount, and if that fails it shows a toast asking for a different username. When IsAvailable returns false, the handler just falls through, and the comment above the check even describes that silence. I'll add an else branch that shows a long toast through RunOnUiThread, the same way the existing failure toast does. The text will be "Username or email is taken. Please try a different one.", with the same double space after the period. The comment gets updated to match. I'm deliberately not navigating anywhere, so the user stays on the screen.

The test that signs up a second phone with the "taken" name should still assert that CreateAccount is on top. Instead of expecting no toasts, it should expect exactly one, with that exact text. Pinning the single toast also catches any accidental double toast.